The item tests check sound by reading state off the old sound manager: they compare its current bgm name and look through its list of playing effects. Sound elsewhere in the game is moving to a player that does not keep such a list, so these checks no longer say whether the countdown warning actually played and then stopped. The vest test also only checks that the obstacle was destroyed and no life was lost. It should also confirm the smash sound for the obstacle's size, the 15-point bonus and the "+15" popup, since obstacle scoring now belongs to the item tests.

The item-pickup test asserts that `SoundManager.instance.bgm` equals "BGM_POWER_UP" and later "BGM_GAME". It asserts that "UI_COUNTDOWN" is in `playingSfx` during the warning and absent after the stop. Those are snapshots of a list the manager keeps. The other test files are dropping `SoundManager` for `SoundPlayer.IsBgmPlaying` and for reading the `[Sound]` lines in the engine log through `Log(...)`. This file has to follow, or it depends on an API that is going away.

The log is a better thing to check than the list. A snapshot says nothing about when an effect started or whether it was ever stopped, only what happens to be in the list at one frame. Instead I wrap `StepUntil(() => m_warnTime > 0f, 100)` in `Log` and expect "[Sound] sfx UI_COUNTDOWN". I wrap `WaitForStop` the same way and expect "[Sound] stop UI_COUNTDOWN". That ties each sound to the stretch of frames that should cause it.

Background music is different. It is a persistent state, not an event, so `SoundPlayer.IsBgmPlaying("BGM_POWER_UP")` and then `IsBgmPlaying("BGM_GAME")` are the right checks. The old check that the countdown was absent after the stop is covered by the explicit stop line, so I drop it. The timing asserts on `m_warnTime` and `m_stopTime` are already there and I keep them unchanged.

The run tests' combined obstacle test, "cost a life or smashed for fifteen", is being split. The life and knockback half stays in the run tests, and the smash half belongs with the vest, so I rename the vest test `VestSmashesObstaclesForFifteen`. I capture the log around stepping until `onPlayerHitObstacle` fires. The sound name depends on `hit.size`: ENV_SMASH_OBJ_BIG for `ObjectSize.LARGE`, otherwise ENV_SMASH_OBJ_SMALL. The obstacle is whatever the track put in the lane, so the test has to branch on its size rather than assume one.

After the hit I step one more frame before checking that `PlayerScore.instance.extra` is 15 and that the `ScoreBonusUI`'s `m_bonusText` reads "+15". Reading them in the hit frame itself may be too early. The wait for the effect to end and the invincibility check come after that, unchanged, and `NoEngineErrors` still closes both tests.